When an asset pack is chosen and the AssetBinder's Bind button is clicked, the editor should open the asset file picker for the chosen pack and category. Today it does not, so nothing prompts the user to pick the asset file to bind.

In the editor's bind-button handler, the code looks up the current category from `Category.Categories[_curOptionIndex]` and stores it in the misspelled local `categorey`. It then returns without using it, so the browser never opens a file picker. The fix is to call `Browser.OpenAssetFilePicker` right there. I pass it an `AssetObject` built from that category and `_curPacketIdentifier`, so the picker knows which pack and category it is browsing. Passing the description object keeps the existing `IAssetDescription` interface rather than adding parameters.

The test browser's `OpenAssetFilePicker` is currently an empty stub. I need it to record the description it receives in a public `Picking` field. The click test can then assert that, after clicking AssetBinder/Bind, `Picking.PackIdentifier` is "pack-1". That happens before `OnAssetFileSelectedEvent("Knob")` flushes the sprite, so the test pins both the call and the pack it targets.